The NPC trade cutscene event quietly completes and does nothing when the NPC or trade panel is missing, and its teardown skips hiding the trade GUI if the GUI manager is absent. That hides setup mistakes. Missing pieces should fail loudly, like the other cutscene events.

Right now EvtNpcTrade.onActivate checks whether npc or GuiInventoryTrade.instanceTrade is null. If either is, it calls setComplete and returns, so a broken scene setup shows up as a trade that never opens. onDeactivate likewise only hides TAG_GUI_TRADE when SimpleGUI.instance exists. These guards treat required singletons as optional, which they aren't. I could keep them and add a log line, but the same cleanup is happening in EvtDialogOptions, EvtShowText, EvtShowGui and QuestMgr, so I'll just drop them for consistency.

After the change, a missing trade panel or GUI manager throws a NullReferenceException at the point of use. A null npc goes straight into initTrade, and I still need to check how initTrade handles that. It probably fails there, which is the outcome I want. A test should confirm that a configured trade event opens the trade GUI exclusively and hides it on deactivate.